When a server is restricted to a selection (for example, customers linked to the current city), moving to the top or bottom lands on records outside that selection. Walking the records forward and then backward gives inconsistent results. Separately, a field write that fails, such as writing to a nonexistent field, still marks the record as changed. Both should respect the actual state.

GoTop and GoBottom defer to the record filter path when aiRecordFilter is set. Otherwise they call the base implementation, which knows nothing about oSelection. So a selection-bound server jumps to the physical or order top and bottom, not to the first or last record matching oSelection.SelectionValue. I'll nest a second check: with no record filter but an active selection, I Seek the selection value, passing the last flag true for GoBottom and false for GoTop. The record filter branch keeps priority.

On the Seek side, a backward move that hits BoF has to recover. In the other file I go to the bottom and skip 1 so the server lands on EoF and doesn't sit on a bogus record. Tests should cover Recs and RecsBack giving { 2, 5 } and { 5, 2 }, and GoBottom under an exclude-all record filter ending at EoF. For FIELDPUT, base.FIELDPUT returns NIL on failure. I should only set DBRI_CHANGED when the result is not NIL, and a test should check that FIELDPUT("COLOR", 1) returns NIL and leaves the flag false. The record filter FieldPut call still runs as before.